The Login module does not build against the current Unity container package: it still imports the old Microsoft.Practices.Unity namespace. It needs to register its views and its shared login view model with the newer Unity, so the app keeps starting on the login view.

The module file imports Microsoft.Practices.Unity and registers ILoginViewViewModel to LoginViewViewModel with a ContainerControlledLifetimeManager, cast to LifetimeManager, plus an empty InjectionMember array. In the newer Unity, these types live in separate namespaces: the container in Unity, lifetime managers in Unity.Lifetime, injection members in Unity.Injection. So the file needs all three imports, not just Unity. The explicit cast to LifetimeManager is probably no longer needed for overload resolution, and I'm dropping it. The singleton lifetime has to stay, because the login, forgot-password and reset-password views rely on sharing one view model's state.

The same namespace swap is happening in the view model, the MyRoutes module and one BL file, while the other BL files just drop the old import. The new Bootstrapper resolves LoginModule and calls Initialize directly. A test should resolve ILoginViewViewModel twice and check that both calls return the same instance.